The order recap screen's view model gives the hosting frame no way to get an actions bar for it, so the frame cannot show view-specific actions there. The frame should be able to read and bind an actions control from this view model and see changes when it is replaced. The pallet movements view model needs the same.

OrderRecapViewModel derives from BaseViewModel and has many bindable properties, such as HasJalvovik_BI, but nothing that exposes an actions control to the surrounding frame. The frame that hosts screens probably binds to a common property name on the view model. Since this view model does not offer one, the frame has nothing to show. I am adding a WindowActions property of type System.Windows.Controls.UserControl. Its setter stores the value and calls NotifyPropertyChanged, so a bound frame picks up a replacement.

I could move this into BaseViewModel so every view gets it. For now I keep it per view model and put the identical property on PalletMovementsViewModel, so views that do not use it stay untouched. I also add the ERP.Core.Components using, probably for the action control types. The value is null until something assigns it, so the frame binding has to handle null. A test should set WindowActions and check that the getter returns the same control and that exactly one PropertyChanged event fires with the name "WindowActions".